The test-run browser queues every script it is given, but this build never joins the external process that would take them, so the scripts pile up on the shared instance for the life of the process. Executing a script should simply drop it, and the class description should say so plainly.

Today `BrowserExternalProcess.ExecuteScript` locks `pendingScripts` and enqueues the script. `TakePendingScripts` is the only way out: it copies the queue into a list and clears it. The summary says the scripts wait until the process behind `TestBrowserExternalProcessManager` takes them. In this build no such process is joined, so nothing calls the drain. Because the instance is a static singleton, every script stays in memory, and the comment promises a hand-off that never happens.

I could cap the queue or keep the drain for some future consumer. A bounded queue still holds data nobody reads, though, and a public `TakePendingScripts` invites code to depend on a channel that is not there. So I am making `ExecuteScript` an empty override, dropping the queue, the drain and the now unused collections import, and rewording the summary to say the scripts go nowhere. Before removing `TakePendingScripts`, I still need to search the solution for callers, test helpers especially, because any of them would stop compiling. A test should check that `ExecuteScript` on the shared instance accepts many scripts without throwing, and the build itself confirms that nothing references the drain any more.